When connecting to an IMAP server fails, the wizard swallows the error and carries on as if nothing happened. The user never learns why the conversion stalls. A failed or refused connection should show an error and put the wizard back in a usable state.

Today the IMAP branch has two gaps. When `success` is false, `result` keeps whatever value it already had, so it can't be trusted after a failed precondition. The block that tries the IMAP mail connection also ends in an empty bare `catch`, so any exception vanishes. Execution then falls through to the rest of the flow as if the connection worked. I'll set `result` to false explicitly in the else branch. At the end of the try block, if `imapMailResult` is false, I'll show a clear "Error when connecting to the IMAP server." message, call `ResetControls()` and return. The catch will take the exception and show its message before resetting and returning the same way.

I'm not adding retries or silent fallbacks. The sibling handlers elsewhere in the wizard are moving to the same show-message, reset and return pattern, and this path should match them.

A test should cover two cases. A refused login must produce the IMAP error message with the controls reset. A thrown exception must surface its text and must not continue into the conversion.